The homing step in BodyAttackMove works but is hard to follow. It copies firstVel into a throwaway local and calls the direction to the target "vel2", as if it were a velocity. A reader checking the angle test or the velocity blend has to decode those names. Make the code say what it means without changing how homing behaves.

Today the homing block copies firstVel into vel1 and stores the offset from this object to targetEnemy in vel2. It takes the angle between the two with a clamped Acos of the normalised dot product. If lifeTime is under homingTimeLimit and that angle is under homingAngleLimit in radians, it adds vel2 * homingRate to the current velocity. It then renormalises to the old speed. The vel1 copy adds nothing, since firstVel can be used directly. And vel2 is a position difference, not a velocity, so the name misleads anyone tuning homingRate. I'll drop vel1, rename vel2 to toTarget, and leave the maths alone.

The clamp, the degree-to-radian comparison and the renormalisation all stay as they are, so the behaviour should not change at all. That includes the case where toTarget has zero length, which I am not changing here. A test only needs to confirm that the velocities and the look direction match the current ones for the same frame sequence.